Every test file that drives a dish-making scene to GameManager.GameFinished builds the same setup by hand: the kept DataManager with the dish chosen and past its first phase, a VoiceManager, the make timer, and a GameManager with its scroll, buttons and phase list. The copies have already drifted in object names and phase data. HighRisersTests also keeps its own reflection helpers for setting private serialized fields. I want this setup defined once, shared by every test file, so a future change to GameManager or DataManager only has to be handled in one place.

Right now KitchenTests, SushiPhaseTests and SideGameTests each build a making scene their own way. SideGameTests splits it across Kept() and MakingScene(), and its Crab and Jigsaw tests call Kept() before loading. SushiPhaseTests wraps the timer and the GameManager in an Add helper with lambdas. KitchenTests creates bare GameObjects and fills GameManager through a tuple assignment. The steps are the same in all of them. Save the selected dish, set curPhase to 1 and write it back with UpdateDishData. Give SushiMakeTimer a Text. Give GameManager an Image, an empty particle array, an inactive objWhole, close and go objects, an armature scroll, and one ScrollDishData. Only the dish name and the phases' scene names really differ between the files.

So the shared helper on Host takes the dish and a params list of phase scene names. It builds a ScrollPhaseData from each name, using the name for both animationName and gameName. The old animation names ("1", "Roll", "Phase") were probably never checked by the tests, though I should confirm that. The helper returns the GameManager in case a caller needs to adjust it. It does not create the camera, because SushiPhaseTests passes its own size. It also leaves out AudioManager and SceneLoader, which only KitchenTests adds, so those stay with the caller.

In SideGameTests the Kept() calls have to go, or DataManager gets created twice. That only works if BuildCrab and BuildJigsaw call MakingScene(), which I still need to check. The Set/Get reflection helpers in HighRisersTests move to Host, with the same flags, so the call sites simply gain a Host prefix. To verify, the existing GameFinished tests must still pass: Kitchen loading its next scene, Sushi reaching 餐馆内部, and the side games logging 当前菜式.